The "添加宝贝" dialog starts a foreground load when Save is clicked. If the user closes the dialog while that load is still running, the load keeps going. It can keep the process alive and tries to report back to a dialog that is already gone. A second Save click during a load is also a problem, because it refills the item list while the first load is still reading it. Closing the dialog should end its load, and only one load should run at a time.

Right now btnSave_Click clears itemIds, parses the lower-cased input, starts an anonymous Thread on LoadItems with IsBackground = false, and enables closeTimer. The timer's handler closes the form once loading is done. Nothing holds a reference to the thread, so nothing can stop it. Because it is a foreground thread, it outlives the form. Nothing stops a second click from running btnSave_Click again, which clears and refills itemIds while the first LoadItems is still running.

I will keep the thread in a loadThread field. A FormClosing handler, wired in InitializeComponent next to the Load handler, aborts it if it is set. This covers both ways the form closes: the user's close box and the closeTimer path. On the timer path the load has probably already finished, and aborting a finished thread does nothing. If Save was never clicked, the field is null and the handler skips it. I keep the foreground setting rather than switching to a background thread. A background thread would only stop the process from hanging. It would still let the work report to a dead form while the app lives on. For the double-click case, I disable btnSave at the top of the click handler. I still need to check whether any path between that point and the thread start returns early, because that would leave the button disabled with no load running. The list form in telraRen.Cot, frmTbSp_tao, has the same foreground fetchThread and needs the same abort-on-closing treatment, with its comment updated to match.

A test should close the dialog mid-load and check that the process exits. It should also click Save twice quickly and check that only one load runs.